The dashboard's chart-building code is hard to read because of confusing local variable names. The per-priority lists of state names carry a stray "N" (for example liKeNstateNames), the per-row count in the priority totals loop has an unexplained numeric suffix, the multiplier that turns a fraction into a percentage is misspelled and does not say what it is, and the formatted date label is called dateTime although it is only a "MM/dd" string. Please give these locals clear, accurate names. The charts must render exactly as they do now.

The dashboard method pulls grouped repair counts from bllrepair.RepairStateGroupNumber, adds them up by priority (LI_KE, YOU_XIAN, PU_TONG, ZHAN_HUAN) and in total, and then fills a pair of string lists per priority through FillStateNameValue. Those lists are joined into the chart script, next to each priority's percentage of sumNumber. A second method formats each row's date as "MM/dd" and stores it with the row's createNumber in name and value arrays. The logic works; the trouble is that several names make it harder to follow than it should be.

In each priority the name list is called liKeNstateNames, youXianNstateNames, puTongNstateNames or zhanHuanNstateNames, and the "N" means nothing next to the matching liKeValues and friends. I am renaming them to liKeStateNames, youXianStateNames, puTongStateNames and zhanHuanStateNames. They are used where they are declared, in the switch that calls FillStateNameValue, and in the string.Join calls inside the four string.Format blocks, so every one of those uses has to change together or the method will not compile. In FillStateNameValue the local samllSpan is a misspelling, and "span" hides its only job, which is to scale stateNumber / sumNumber into a percentage. Calling it percent makes each value.Add line read as what it is. In the date method, dateTime holds a formatted "MM/dd" string rather than a DateTime, so day is more honest.

The one rename I want to check before trusting the compiler is stateNumber1 becoming stateNumber in the first foreach over dtResult.Rows. The later loop already passes a stateNumber into FillStateNameValue, and the suffix was probably there to avoid that name. In C# two sibling loop bodies can each declare their own local with the same name, but it is an error if stateNumber is declared at method scope or in a block that encloses the first loop. I need to look at where the second loop declares its stateNumber. If it is local to that loop's body, the rename is fine. If not, I would choose a different name instead of moving declarations around.

I considered going further: folding the four per-priority variable groups into a dictionary keyed by Priority, or collapsing the seven identical value.Add lines in FillStateNameValue into a single statement after the switch. Both would tidy the code, but they change its structure and would need more careful review of the script output. This task is about naming, so I am keeping the control flow, the float arithmetic, the "0.00" formats and the quoted Chinese state labels exactly as they are.

Since these are all private locals and one private method's body, nothing outside this file should be affected. The public page class and the FillStateNameValue signature stay the same. One remaining edge case is that sumNumber can be zero when there are no rows, which would give NaN in the percentages. That behaviour is unchanged by renaming and is a separate matter.

To check the work, the generated chart script for a fixed data set should be byte-for-byte the same before and after. That means the same per-priority percentages, the same ordered state-name lists and values, and the same "MM/dd" labels and createNumber values in the date series. A clean build also confirms that no old name is left over and that the stateNumber rename does not clash.